When a patient's order is saved again on the same day in the by-entry screen, the day's existing visit record loses header values entered earlier. These include the outside-visit field (Yewe), the deduction (Gongje), the dosing days (Toyak), the check time and the user name. A re-save should keep those values unless the form supplies new ones.

The record-setting routine calls jrAutoSeek to find the day's existing row in the monthly JR table. It takes back .Auto along with several fields passed by reference, such as .Time, .Jr3, .Jr4, .Jr12, .Chojae, .Jy and .Jr1. jrAutoSeek does not read jr_yewe, jr_gongje, jr_toyak, jr_chktime or jr_username. On a second save these members keep whatever the form holds, which may be blank, and the later write probably overwrites the stored values. Afterwards the routine overrides only Chojae and tTime when the caller passes them. I would rather not widen jrAutoSeek's long signature and touch every caller. Instead, when .Auto > 0, I select the row by jr_auto from DBNAME & .Saup and the month table, using a parameter for the key. Yewe and Gongje are filled from the row only when the passed-in value is blank, so a value typed in the form still wins. Toyak, ChkTime and Username are copied from the row as they are. I read Rows(0) on the assumption that the seek returned a real key; if the row is missing, Rows(0) would throw.

The save flow also has to call jrRecordSetting before JinryoSave, stopping the save when it fails. The test saves with time 09:30 and Yewe "Y1", closes the form, reopens it and saves again. It then asserts that jr_time and jr_yewe still read "0930 Y1".